The wcx02a work panel should build cleanly alongside ttcx01a and the procedures it calls. Today it carries imports of namespaces the project probably does not need or provide, and its class can only be declared in one place. It should compile and behave exactly as before.

Right now wcx02a opens with a long list of using directives, including GeneXus.Procedures, GeneXus.Services, GeneXus.Resources, GeneXus.Reports, GeneXus.Xml, GeneXus.Web.Security, GeneXus.Data.NTier.ADO.MetaDataRepository and GeneXus.Management. A Windows work panel probably uses none of these. Each one either breaks the build or forces an extra reference. I'd rather drop them than pull web or report assemblies into the project. I keep System, GeneXus.Utils, GeneXus.Data, the NTier and ADO namespaces, and GeneXus.Metadata. Before deleting, I still need to check that no type in the class body comes from the dropped namespaces.

I'm also making wcx02a partial, the same way ttcx01a is declared. That lets other parts of the class sit in a separate file. Every other declaration of wcx02a then has to be partial too, or the compiler rejects it. The test is that the project compiles and that wcx02a's behaviour and data access stay unchanged.